The applicant analysis code converts values to types they already have. Each analysis builds its working list by picking one info object per applicant (licence, career, school, AI report), dropping nulls, and then casting every element to the type it already is. In places an int is passed through Convert.ToInt32, DateTime.Now through Convert.ToDateTime, and numeric fields are cast to double before going into double variables. This noise makes the list-building and scoring harder to read and review. I want these redundant conversions gone, with every analysis producing exactly the same results as before.

In the licence analyses (the splitting loop, AnalysisGeneralLicense, AnalysisLanguageLicense and the two later methods that read report_priority_license and report_suitability_license), each list is built with _list.Select(ap => ap.licenseInfo).Where(ap => ap != null).Cast<LicenseInfo>().ToList(). The Select already produces LicenseInfo elements, so Cast<LicenseInfo>() only re-checks the type of objects that already have it. The same happens for CareerInfo, SchoolInfo and AIReportInfo in the sibling files. licenseCount is set from Convert.ToInt32(generalLicenseList.Count), although Count is already an int. In the school file, grade and score are cast to double on assignment to double locals. In the career file, resignDate gets Convert.ToDateTime(DateTime.Now).

I'll drop each of these rather than, say, replace Cast with OfType. OfType would also filter nulls, which changes nothing after the Where, but it would suggest a type filter that does not happen here. The Where clauses stay, because the comments above some of these lists say applicants with no info object are meant to be left out. In the career method that uses Select without Where, removing Cast changes nothing either, since Cast lets nulls through. That method's comment says it relies on AnalysisTotalYears running first, so I leave it as it is.

For the double casts, the code has to keep compiling without them. That means grade and score are probably already double, or an int or float that widens implicitly to the same value. Before I drop the cast I'll confirm they are not decimal, which has no implicit conversion to double. I also need to check whether nullable reference annotations are on. If licenseInfo and the other properties are declared nullable, the Cast may be what turns the element type into the non-nullable one, and without it the assignments to List<LicenseInfo> and similar could raise warnings.

No behaviour should change, so the existing analyses are the test. Given a mix of applicants with and without each info object, every method should return the same counts, scores and order values as before. That includes the dense ranking over the school scores and the resign date of a still-employed career entry, which should still be the current time.